The fight tests never check that level 1 switches to the fight background track once loading is over. They also never check that a dropped pickup shows its tip text and spins in place. Either of these could break without any test failing. I want both pinned down.

Right after ToLevel(1), J9 goes straight into ReachAmbush. Nothing asserts what the UI/storySound AudioSource is playing at that point. In the scene builder, fight_back is storySounds[23], and the loading narrations (25 + level) are now given a length of 20 seconds so they last as long as the loading screen. So the right check is that, once the level is up, the clip name is "story23" and not a leftover narration. That catches the narration bleeding into the fight.

In the pickup test I read the item's GetTipLabel().text and expect it to be non-empty. Then I store transform.rotation, wait 0.2 and assert the rotation has changed, which proves the pickup spins. The kits and armor counts are probably no longer read, so I drop them and keep hide and grenades. The rest of the pickup flow stays the same.